When a LINE source object is converted to an unsupported target type, the error message says the conversion started from LWPOLYLINE. That misleads whoever reads the report sent to TORTERIO-Solutions. The message should name the actual source type, LINE.

In the conversion dispatch, the source-type branch for lines has an inner Select on the destination DXF name. Its LINE case calls convertItem_LINE_to_LINE. Its Case Else reports an unsupported conversion through TORTERIOMessaging.MessageAdd with MsgTypes.F, which is the type meant to be reported to the vendor. That text is built with cDXFName_LWPOLYLINE as the source. This looks like a copy-paste leftover from the polyline branch, so a failed LINE conversion is reported as a polyline conversion.

The fix is to use cDXFName_LINE in that message and change nothing else. The message source string, the type F, and the trace flag stay as they are. I should also check the other branches' Case Else messages for the same copy mistake. A test would push a LINE source with an unsupported destination type through convertItem. It would then check that the added message text starts its conversion clause with the LINE DXF name and the destination name.